The long-copy test helper logs in and starts the copy with nothing possible in between. A test needs to change the environment after login but before the copy starts, such as swapping the target's SMTP service for its own, while still reusing the helper.

StartLongCopy inserts pMessages bulk rows for dave on the source. It then calls LogInToBoth, clicks ButtonStartMessageCopy and waits until labelCurrentState shows the final start-handler step. The drop-folder test wants a large queue, so it should reuse this helper. However, it has to kill the target's service and bind its own listener after login, probably because login itself talks to the target. The only other option is to copy the helper's body into the test, which would duplicate the insert and the wait.

I will add an optional Action pAfterLogin, defaulting to null, and call it right after LogInToBoth and before anything that starts the copy. Existing callers, such as StartLongCopy(300), stay unchanged. The doc comment needs updating to mention the new step. The test that uses it should pin down two things: the listener is in place before the first message is sent, and a refused message is still resent with a single send thread and a full queue.